Several HVAC duct fittings in the component library place wrongly. Takeoffs and laterals that sit on a round duct do not give their main port the duct's diameter. The round-to-oval takeoff's saddle is not cut to a round duct. A mitered elbow with turning vanes but no connection lengths loses its vanes. Insulated couplings, flexible connectors and breeches do not draw the body and its jacket as separate solids. A roof curb pitched in percent gets the wrong slope. Each of these needs to place correctly, with regression tests that hold it there.

The failures all come from one family of HVAC fittings, and each shows up as wrong geometry or a wrong port. The test partial class already has the tools to catch them. GasPortClass registers the port classes a fitting needs. Hvac and Piping build an instance with numeric and text properties. PlaceScript returns the elements it added and, through its out value, the placed component. So each fix can be pinned by placing the fitting and reading back either its ports or the element types and properties it drew.

For the takeoffs, the main port is the one on the duct being tapped, so its size should come from DUCT_DIAMETER. In these tests MAIN_DIAMETER is set to 0, and my guess is that the scripts read that value, or nothing at all, for the main port. I'll loop the round-to-rectangular takeoff and the round-to-rectangular lateral through one test with DUCT_DIAMETER 300, because they probably share the same mistake. Each must have a RoundGasPort at Ports[0] with Diameter 300. The round-to-oval takeoff needs the same check, with 30 as its diameter. Its saddle cutter, the element carrying cuttingToolSet, must also have end1Shape equal to BMdEndShape.Round as an integer string. The duct it sits on is round even though the run is oval.

For the mitered elbow, the vanes probably depend on the connection lengths somewhere in the vane setup. With MAIN_CONNECTION_LENGTH and RUN_CONNECTION_LENGTH both 0, the outline collapses to fewer than eight sides, and each vane is tested against it. The vanes have to survive that smaller outline. Two vanes sized "5;5" of type SHORT_RADIUS should give exactly two LoftedSurface elements.

For insulation, the coupling and the flexible connector should draw the body first and then a jacket at the full thickness around it. The test reads end1Width from the first two Surface elements. With width 20, the coupling's thickness of 1 gives "20" then "22", and the connector's thickness of 2 gives "20" then "24". I take only the first two Surfaces because the connector's end preps follow them. The breech is the harder case. When both branches run on and the main has no extensions, the jacket outline has eleven segments, and the outline code probably assumes a fixed count. The check there is that the breech produces two ProjectedSurface elements, one for the body and one for the jacket.

For the roof curb, PITCH_TYPE "PERCENT" with PITCH "50" should rise 0.5 for every unit of run. The risk is that percent is read as degrees or never divided by 100. I'll take the first ProjectedSurface, keep the points with z below 30 as the roof edge, and check the ratio of their z span to their x span to nine places. With no cant or raised height, that edge should be plain.

These fixes live in the individual component scripts, not in shared code. So the tests stay per fitting, and the other fittings' existing tests still need to pass unchanged. I also need to make sure each Hvac call supplies every text property its script reads, such as CONNECTION_TYPE, COMPONENT_SHAPE and PITCH_TYPE. Otherwise a placement could fail on a missing property rather than on the behaviour under test.